Several forms repeat the same code to open a company data file and read the saved list back, and the test project keeps its own copy of that logic. The copies can drift apart, and tests then check their own reader instead of the application's. The application should have one shared way to load a saved list. The tests should assert against that same code path.

Today frm_part_create.Read_List and the Load handler of Name_Creation each open a FileStream on str_path plus the file name. Each checks the length, deserializes an ArrayList with BinaryFormatter and closes the stream by hand. If deserialization throws, the stream is never closed. Name_Creation also only assigns MyContacts when the file is non-empty, so an empty file leaves whatever MyContacts held before. The test project has a Files module whose Read_List does the same work inside a Using block and returns a new ArrayList for an empty file.

I will move that helper into the application as a public Read_File(name) and point both forms at it, replacing their inline readers. Then I will delete the Files module from the tests and switch every test call over: CompanyTools, Masters, Reports and Orders. Calling the new function Read_File also avoids a clash with frm_part_create's own Read_List method. With Name_Creation now always assigning, an empty file gives an empty list, which is probably what was intended. Other forms likely still carry their own copy of this reader and need a look. The existing tests already pin down the behaviour that matters: record counts after saves, updates and deletes, and an empty list for empty files such as Summery_Report.BIN after a delete.